In the Legions Battle UI code, the load callbacks that spawn popup panels name the spawned object `objfit`. The name says nothing about what the object is, so readers have to puzzle over it. The local should say that it is the popup being opened, and behaviour should stay exactly as it is.

In SignUpBattleInterface, the handler that opens the money sign-up screen calls ResourceSystem.Load for "GUI/Arena/LegionsBattle/SignUp_MoneyInterface". The callback instantiates the prefab and parents it to this object's parent. It sets the scale to one and the local position to (0, 0, -20), then calls Init on SignUpMoneyInterface with m_strMapId and m_label_time.text. The instance is held in a local called `objfit`, and it is unclear what that name means. LegionBattleInterface_MapData uses the same pattern and the same name when it opens JoinOrWatchInterface and SignUpBattleInterface.

I'm renaming the local to `popup` in all three places so the name matches what the object is. I'm only renaming it, not pulling the shared instantiate, parent and position steps into a helper, to keep the change small and behaviour-neutral. The variable is local to each lambda, so nothing outside it refers to it. Other `objfit` uses elsewhere in the project probably deserve a look later. No new test is needed; the existing popups should still open and be placed as before.